When a warehouse is pulled down, the storage count view still offers next/previous storage navigation as if it were there. When a warehouse is built, navigation does not pick it up either. The storage view should track warehouses as they come and go.

Right now, AddBuildingInstance puts a new building into the state's list, its building type's list and its cluster's list. DisposeBuildingInstance removes it from those same lists. Neither method touches CreatedStructures.StorageBuildingInstances. As a result, the storage list probably keeps whatever it held at load time. The PCStorageCountViewModel listens to EventNonSerializedStorageInstancesCountChanged, and nothing raises that event when a warehouse appears or disappears. The event belongs to CreatedStructures, so only that class can invoke it. I'll give it a small internal method that fires the event with the current count.

In AddBuildingInstance, when the building IsWarehouse, I'll add the instance to the storage list and fire the event. In DisposeBuildingInstance, I'll fire the event only if removing from the storage list actually removed something. Keying on the Remove result avoids an IsWarehouse check and stops spurious events for other buildings. The test opens the view model with resources.json, disposes @warehouse2, and expects CanSetNextOrPreviousStorage to become false. It then adds the warehouse back and expects true. That pins down both directions.